Cancelling speech recognition through the cancellation token does nothing today: the call keeps waiting until the Azure recognizer finishes by itself. When the token fires, the method should return a cancelled result right away, so callers are not blocked waiting for recognition to end.

Right now the method registers a callback on cancellationToken that completes a TaskCompletionSource with SpeechRecognitionResult.Cancelled, but nothing ever awaits that source. The code awaits recognizer.RecognizeOnceAsync() directly, so the token only sets a result nobody reads. The existing comment already admits this. I want to race the SDK task against tcs.Task with Task.WhenAny. If the cancel source wins, I return its cancelled result. Otherwise I await the recognize task and let the existing switch on result.Reason run unchanged.

When cancellation wins, the SDK task is abandoned but still running. If it faults later, its exception would go unobserved, so I attach an OnlyOnFaulted continuation that reads t.Exception. The recognizer itself may still be disposed while that call is in flight, depending on how it is scoped outside this block; that still needs a look. A test should use a recognizer that never completes, cancel the token, and assert that the method returns the cancelled result promptly.